The code that finds a message again by its Message-ID calls a Message-ID search on the folder context, but that search does not exist yet, so the lookup cannot run. I want a Message-ID search that returns the server response and the matching UIDs. When the message's origination date is known, it should also limit the search to dates around that date so large folders stay fast.

The folder context already wraps UID SEARCH through `RunUidSearchCommandAsync(query)`, and that uses ESEARCH where the server supports it. The caller passes `messageId` and the envelope's `OriginationDate`, then reads the UIDs from the result. It currently reads a `SequenceSet` member. I'll return a tuple with a named `searchResults` element and change that caller to read `.searchResults`. The query is HEADER Message-ID with the value quoted. Backslashes have to be escaped before double quotes, or the quote escapes get doubled.

For the date, I'll add SENTSINCE for the day before and SENTBEFORE for two days after. SENTBEFORE is exclusive, so the window runs from the day before through the day after, which covers the sender's time zone offset. A `DateTime.MinValue` date probably means the date is unknown. The bounds check leaves such dates unnarrowed and also keeps `AddDays` from overflowing at either end. I assume `ToImapString` produces the IMAP date format, but I should confirm that. Tests should cover quoting of quotes and backslashes, the exact window dates, and that `MinValue` and near-`MaxValue` dates produce only the header clause.